The hall's ID real-name verification flow has no test. We need coverage showing that a non-Chinese name is refused with the prompt to enter a real name, and that a valid submission for a minor binds the identity and flags the player as under 18.

The hall tests already cover things like the nickname change, using the Enter helper plus host.Do, host.Show and host.Until against a fake GameServer.Account. Nothing yet drives the real-name panel. That panel only becomes reachable once the hall scene builds Panel_IDAuthenticat with ID_Number, ID_Name, Btn_IDauthenticat_OK and Btn_IDauthenticat_Close. So the scene setup needs that panel too, and it probably also needs a look to confirm that the settings button Btn_IDSecurity_Binding opens it.

The test goes through Btn_Setting and Btn_IDSecurity_Binding. It first types the Latin name "Zhang3" and asserts that the label "请输入真实姓名" appears, which shows the name is refused. Then it retypes the name as "张三", keeping the same ID number, whose birth date is in 2012. It waits up to 5 seconds for a.IdentBound, waits a little longer, and expects the "由于您未达到18周岁" notice. Finally it checks the client state: GlobalClass.HallClass.bIDSecurity_Binding is true and bAgeLegal is false. This pins down both the name check and the age result.